When a request fails with an XML error or any other exception, the error handlers always reset the pipe status to Idle. This happens even when the status is no longer Busy, so a different status that should remain in effect gets overwritten. After a failure, only a pipe that is still Busy should go back to Idle.

Both catch blocks, the XML exception one and the general Exception one, do the same three things. They build a fault reply with ErrorCode.XmlError, send it with ReplyToConsole, and then call SetStatus(Status.Idle) unconditionally. The comment in the general handler says the point is to avoid leaving the pipe Busy. But by the time the exception reaches these handlers, the status may already have been moved somewhere else. Setting Idle regardless would clobber that state, which is probably a closing or faulted state decided by code that ran before the throw.

I will guard each reset with a check on GetStatus() so it only applies when the status is Busy, which matches the stated intent. An alternative is to reset the status in a single finally block, but that would also run on the success path and change behaviour there. Another option is to let SetStatus refuse some transitions, but that changes every caller. The fault reply is still sent in every case. Tests should cover three things: a pipe that is Busy when an XML error or other exception occurs ends up Idle; a pipe whose status was set to something other than Busy before the exception keeps that status; and the fault reply is sent in both cases.